Choosing the "Default" language entry in the main window's Language menu should switch the interface to the language of the user's current Windows culture. Today it goes through the project's own language table by index 0 rather than the culture, so "Default" can differ from what the system is set to. The main form's file also carries many using directives it does not need.

Today menuItemDefault_Click calls FADLanguages.Apply(0) and then menuItem_Click_Sub(sender), which reads Lib.Messages.LCID back to finish the switch. Apply(0) picks an entry from a language list by index. That makes "Default" mean "entry 0" rather than "whatever the current culture is," which is not what the menu label promises. Lib.Messages already has SetCurrentCultureLCID, so I call that instead and leave menuItem_Click_Sub untouched. Because it reads LCID back whichever way the value was set, nothing downstream needs to change. The Japanese and English items keep their own paths. I also rewrite the doc comment so it describes the culture-based behaviour.

While I'm in the file, I drop the using directives that nothing here needs. That covers the FileSystem, EventLog, DataTable, Explorer, PIDManager, WMI and PrintProperty namespaces, plus the using-static imports from FAD and MultiCommon. Lib, Core, EditingInfo.Adaptor, StartCommand and Lib.UI stay. I still need to build to confirm that no remaining code in this partial class relies on a removed import.

A test should pin down that selecting Default under a given current culture leaves Messages.LCID equal to that culture's LCID. It should also cover what happens when the culture's language has no message table. That fallback still needs a look inside SetCurrentCultureLCID.